Calling code in several places refers to this message class by short lowercase member names: artifact, attrs, attrCount, items, itemCount and taskDatas. The class only offers the generated PascalCase properties (ArtifactInfo, PlayerAttsList, PlayerAttsCount, ItemInfoListList, ItemInfoListCount, SDatasList), so those references do not compile. Callers should be able to use the lowercase names and get the same behaviour as the existing properties, including read-only lists and the same setter path. The existing names must keep working.

Right now the class exposes ArtifactInfo with a setter that goes through SetArtifactInfo. It has PlayerAttsList and ItemInfoListList, which wrap the backing lists with Lists.AsReadOnly, and the doc comment says additions go through AddPlayerAtt. It also has PlayerAttsCount, ItemInfoListCount and SDatasList. Callers probably expect names like artifact, attrs and taskDatas, and the compile errors come from that mismatch. Other message classes need the same kind of lowercase aliases (equip, lAttData, taskDatas, quests and so on). So I am choosing thin forwarding aliases over renaming the generated members. Renaming would break everything that already uses the PascalCase names, and re-exposing the raw backing fields would get around the read-only wrapping.

Each alias only delegates. artifact's getter and setter go through ArtifactInfo, so setting it still goes through SetArtifactInfo, and anything that method does stays in one place. attrs, items and taskDatas return the existing read-only views, so adding to them through an alias fails the same way it does through the original. The counts forward to the existing Count properties. I am not adding an alias for the SDatas count because nothing here needs one. A test should check that each alias returns the same value as its original, that setting artifact is then visible through ArtifactInfo, and that trying to add to attrs or items still fails. I should still check the other message classes for matching alias names.